Two view-model tests open the print wizard from Setup's side panel in nearly the same way. One checks that the current page starts selected. The other checks the lock and sale behaviour for a Gateway page. Each test spells out every step: open settings, switch the editor panel to Page mode, wait for Print to become executable, run it, then cast the dialog down to the page picker. Any change to how the wizard opens has to be made twice, and the copies have already drifted. I want both tests to share one way of reaching the print wizard's page picker, with identical checks along the way.

Today, TheSidePanelsPrintOpensThePrintWizardWithThePageSelected resolves SnapViewModel and taps the settings button. It sets EditorPanelMode to Page and asserts that PrintVisible is true. It then spin-waits up to ten seconds for PrintCommand.CanExecute, executes it, and casts IDialogPresenter's CurrentDialog.Dialog to PagePrintingWizardViewModel and the current page to ExportPagesPickerViewModel. The Gateway lock test does almost the same thing inline, with two differences. It skips the PrintVisible assertion, and it reaches further, to PagesPickerViewModel.PagePickerViewModel.

The cause is plain duplication. Nothing is broken at runtime, but the two copies already differ: the lock test never asserts that Print is visible. If the way Print is reached changes, one copy could be fixed while the other silently keeps a stale path.

I'll add a private static helper next to the existing helper that taps the settings button and a page's button. It runs the full sequence, PrintVisible assertion included, and returns the ExportPagesPickerViewModel. I return that type rather than something deeper because the first test needs SelectedPages on it. The lock test can take PagesPickerViewModel.PagePickerViewModel off the result itself. That keeps the helper honest about what it gives back: the wizard's current page view model.

I considered returning the wizard, or passing in a selector for the wanted depth. Both add ceremony for two callers. Returning the snap view model would also not help much, since every caller needs the picker. Like the existing helper, it stays static and resolves from CoreIoc.Provider, so the fixture state each test has already set up is still used. In the lock test the gateway page has to be created and its metadata written before the helper runs. That ordering stays the same because the call sits where the inline code was.

One edge case is that the lock test now also asserts PrintVisible. That should hold in any state where PrintCommand can execute, so it probably only tightens the test. Still, I want to confirm that Print is visible for a page set holding a Gateway page before relying on it. The lock test still needs the IDialogPresenter later for its own dialogs, so I keep resolving `presenter` there. The first test keeps its `home` lookup from the fixture before calling the helper, so that page is still current when the wizard opens.

No production code changes. Both tests should behave as before: the first still spin-waits until the picker's SelectedPages includes the home page's UniqueId, and the lock test still checks the page picker's lock button. The check is that both tests pass unchanged in meaning, plus the one added visibility assertion in the lock path.